Today any signed-in account, including an ordinary chef, can open the admin pages and manage chefs and contact messages there. Chef images uploaded through the admin forms are stored under whatever name the browser sends, so a new upload can replace an existing file, and any file type is accepted. Deleting a chef or a contact message happens as soon as a plain link is followed. The admin area should be open only to administrators. Uploads should accept images only and never overwrite earlier files. Deletions should happen only through a submitted form.

AdminController is marked with a bare [Authorize], so any authenticated user gets through. AddChef and EditChef save the upload under file.FileName in ~/Images/ whenever a file is present. DeleteChef and DeleteContact have no verb attribute, so a GET link deletes the record. I restrict the controller with Roles = "Admin". That only works if the sign-in cookie carries a role claim, so the login action also has to add a ClaimTypes.Role claim next to NameIdentifier. Without it, the admin account itself would be locked out.

For uploads, ChefController's EditChefDetail already names files with Guid.NewGuid() plus the extension, and I follow that pattern here rather than inventing another. I add a small internal static IsImage that checks the lower-cased extension against .jpg, .jpeg, .png and .gif, so ChefController can share it. A name with no extension, or a different type, just skips the save and leaves the image unchanged. Lower-casing accepts ".JPG". Images already stored keep their old paths.

The two delete actions become [HttpPost, ValidateAntiForgeryToken]. The list views probably still use links and need a look: they must post a form that carries the token. Because identities are built by hand with only NameIdentifier and Role claims, AntiForgeryConfig.UniqueClaimTypeIdentifier has to be set at startup. Tests should check that a chef who requests Admin/ChefList is sent to /Account/Login. They should also check that deleting a contact works when posted with the token taken from the list page. The old GET-based delete in the tests goes away.